Inside the CyveZo.App.HI namespaces, short references like BLE.… and Common.… can bind to namespaces nested under CyveZo instead of the top-level BLE and Common libraries, which breaks or risks breaking the build. These references must always mean the top-level namespaces, so disconnect exceptions and logging keep working.

SafeOperation lives in CyveZo.App.HI.SafePlatform. Its disconnect handling fails each pending operation with new BLE.BLEDeviceDisconnectedException(device), and its static logger uses Common.Logging.ILogger and Common.Logging.LogProvider. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. CyveZo.App.BLE exists, so BLE probably resolves to that instead of the external BLE library. Common likely hits the same problem through a CyveZo-level Common namespace. The fix should not depend on which namespaces happen to exist today.

I could add using aliases or rename the inner namespaces. Prefixing with global:: is smaller, and it is what the sibling files in GN and Platform need as well, both in their using directives and in inline qualified names. One file in GN still has a plain using Common next to using global::BLE, and I need to check how that resolves. Another file drops using CyveZo.XPlatform.Common, which probably also caused an ambiguity. Behaviour does not change. A test should confirm that the disconnect path still passes a BLEDeviceDisconnectedException from the top-level BLE library to Failed, and that the project compiles.